The PhoneCTI view controller file, along with many other controller and model files, carries a large number of using directives for namespaces it no longer references: SIP params, assistance params, the SeldaRix database read and write objects, the webcam controller commands and others. They clutter the headers, cause unused-using warnings, and make it harder to see each file's real dependencies. The wanted outcome is that only the usings the code actually needs remain, with behaviour unchanged.

In this file the header imports several namespaces whose types the body no longer appears to use: QualaZo.Model.Communication.Protocols.Siplib.Params, the AssistanceCommands Assisstance.Param namespace, SeldaRix.Database with its WriteObjects and ReadObjects, and QualaZo.Controller.Model.WebCamControllerCommand. They are probably leftovers from features that were moved or dropped. I will delete only these directives and keep every other using as it is, including SeldaRix.Data, the Ctip2 params, JabraHID and LumiSoft.Net.Media. I am not touching namespaces, types or any logic. The same cleanup is going into the other controller, state and protocol files at the same time.

The risk is an extension method or type that resolves only through one of these namespaces, or a name that is ambiguous now and resolves differently once a using is gone. Before each removal I still need to check for references, and the compiler is the real check. A clean build with no new errors settles it. No behavioural test is needed, but the full solution has to build, and the existing tests should pass unchanged.